When the Off radio button for non-motion execution throws inside its click handler, the exception report names the On handler, uas_rdNonMotExeOn_Click. This sends anyone reading the logs to the wrong code. The Off handler also breaks the naming pattern the other supervision handlers in the control panel use, which makes it harder to find and maintain. I want failures from the Off button reported under their own name, and the handler named like its siblings. The panel's behaviour should not change.

The non-motion execution Off button is wired to a handler called _rdNonMotExeOff_Click. It is hooked up in two places: the code path that detaches supervision events before it checks whether the panel is being disabled, and the path that re-attaches them. Its On twin and the path-supervision handlers all use the uas_ prefix. The Off handler probably came from copying the On handler, because its catch block still passes "uas_rdNonMotExeOn_Click" to ExceptionHelp.GenerateException. Any exception raised in the Off handler is therefore reported under the wrong method name.

The fix is to rename the method to uas_rdNonMotExeOff_Click and make the exception string match that name. I could change only the string and keep the old method name. But then the reported name would still differ from the real method name, and the handler would still not match its siblings. Renaming both keeps the logged name and the method name identical, so a search on the log text finds the code.

The -= and += registrations must change together with the method. If only one of them were updated, the detach would target a different delegate and silently do nothing, or the build would fail on a missing member. I should search the project for any other reference to the old name, such as designer code or other wiring, and update it too. The body of the handler, which reverts the selection through the On button and shows the denial, stays as it is. A test should force an exception inside the Off handler and check that the reported method name is uas_rdNonMotExeOff_Click. It should also check that disabling and then re-enabling the panel leaves exactly one Off handler attached.